Several identifiers in the core code are misspelled: a backing field in the app context helper, and the equipment sensor repository lookup method, which is named "GetEquipmentSenosrs". These typos make the code harder to read and search. They should be corrected without changing any behavior.

In the app context helper, the PersistedAnswers property is backed by a private field named _persistedAnswerst. GetEquipments delegates to _equipmentRepo.GetEquipmentSenosrs(locationId). Renaming the field is purely local, since both the getter and setter sit in this class. The method rename is different. It is declared on IEquipmentSensorRepository and implemented explicitly in the repository as IEquipmentSensorRepository.GetEquipmentSenosrs. So the interface declaration, the explicit implementation and this call site all have to become GetEquipmentSensors together, or the build breaks.

Other callers, test doubles or mocks of the interface may still use the old name. I still need to search for them. I'm keeping the public property name PersistedAnswers and the method signature, parameter and return type unchanged, so behavior stays identical. The same pass tidies other local names: a tracking dictionary, a bundle field, a company id local and a session variable. I'm leaving the "Sevirity" dictionary key alone, because it is a string value that is sent to crash reporting rather than an identifier. No new test is needed beyond the existing suite compiling and passing.